Pressing E while a turn is already ending can apparently start another end turn, which probably charges the loan again. After buying containers, the Upgrade screen also seems to overprice the next container, so "Add Container" may not be offered even when the player can afford it. Both need regression tests.

The E shortcut in the in-game GUI checks only that the game is not paused, the level is not completed, and every ship has a new target. It does not check whether a turn is already ending, so a second press during the end-turn steps probably runs the turn logic twice. The guard belongs with the other conditions, along with a last-turn check. In the existing end-turn test I will press E once before stepping and once after. Then I assert that the loan reads "Loan : $4400", the End Turn button is disabled, and the screen shows "Turns Left: 29". Together these show the turn ended only once. The level test that presses E on the last turn still has to end the game, so it probably needs a fresh target and the cargo warning cleared.

getNextContainersCost adds containerCosts on top of the next container's price. After a purchase, any leftover cost is probably counted into the preview. Using getContainersCost gives only the pending price plus the next container. To pin this, the container test sets currentFunds to 4000 after the Buy. It then opens Upgrade and expects an "Add Container" button, so an inflated preview would fail it.